The CanvasGroup fade helpers and the Image fill helper in the CorouTween extensions are hard to read. They copy values into throwaway locals, overwrite them at once, and carry a pre-declared null tween. This is a cleanup request: the code should be simpler, and callers should see exactly the same behaviour.

Right now `DOFade(value, duration)` reads `cg.alpha` into a local and then immediately overwrites it with `value`. The first read has no effect, so the tween target is just `value`. The two-argument-range overload does the same thing twice: `start_color` becomes `from` and `alpha` becomes `to`, and the getter lambda captures `start_color`. `DOFill` declares a null `CTween<float>`, returns it early when `image` is missing, and otherwise assigns and returns the result of `Do`. All of this is noise. I can pass `value`, `from` and `to` straight into `Do`, with the getter lambda capturing `from` directly. `DOFill` can return null on the early exit and return the result of `Do` otherwise.

Behaviour should not change. Capturing the parameter `from` instead of the local copy makes no difference, because neither is reassigned afterwards. The null guard on `image` stays, as do the assignments to fill type, method and origin before tweening. The float-based `DOFill` overload delegates unchanged. A test should check that each fade ends at the requested alpha, that the ranged fade starts from `from`, and that `DOFill` on a destroyed or null Image returns null without throwing.